The IpPoolManager metadata mirror exposes method names for creating, updating and destroying IP pools, but not for the pool allocation operations. Callers need to refer to IPv4 and IPv6 address allocation, allocation queries and allocation release by name, just as they already do for the pool lifecycle methods.

Right now IpPoolManager declares public static readonly MethodName fields, including CreateIpPool, UpdateIpPool and DestroyIpPool, each initialized to null. The static constructor then assigns each one through methodNameProvider, giving the managed name first and the lower-camel wire name second. The allocation operations have no fields, so nothing can name them. I will add AllocateIpv4Address, AllocateIpv6Address, QueryIPAllocations and ReleaseIpAllocation in the same way. Because each field is readonly, it can only be set in its initializer or in the static constructor, so every new field needs a matching assignment there or it stays null.

The wire name is what gets sent to the service, so its case has to be exact. QueryIPAllocations keeps the uppercase "IP" in both arguments, unlike the "Ip" spelling elsewhere, and I should check it against the service definition. A test should resolve each new name and confirm that none is null.